The slice-deletion form and the slice-selection dialog here still use the old calling style. Deleting a slice passes the output stack by ref, and reading the typed slice number goes through a static converter helper. Other forms have moved to the newer API. This file should build and behave the same against the current helpers.

This form deletes slice fatiaAtual from fanbinEntrada into a new CFantomaBIN that has one fewer slice. It then saves the result and closes. It also lets the user type a 1-based slice label, which is converted to 0-based and clamped to 0..Fatias-1. Today the delete call is CFantomaBIN.Deleta(fatiaAtual, fanbinEntrada, ref fanbinSaida), and the label is read with CConverteWF.ToDouble_TextBox0(frmForma). The sibling forms already call fclf.ToDouble() on the input form, so this file should do the same. Deleta probably no longer takes the output by ref, because it fills the object it is given and never replaces it. I'm passing fanbinSaida by value and reading the label with frmForma.ToDouble().

The clamping and the truncating cast to int stay as they are, so typing 0 or a negative number still shows the first slice. I still need to confirm that Deleta's signature really dropped ref, and that fatiaAtual's type matches its first parameter. A test should delete a middle slice and check that the saved stack has Fatias-1 slices with the correct slice gone. It should also check that out-of-range labels clamp to the ends.